The report model types in the Latte layer still look up their property ids through the old shared PID and CID lookup classes (for example PID.ReportDescriptorList.VersionNumber or CID.ModelItem.Id). The rest of the model has moved to per-type constants, so these types are now the odd ones out, and keeping two sources for the same ids invites drift. The report descriptor list, report user and report user group types, and the classes that read their properties, should use the same constants as everything else. Stored data, persisted names and property behaviour must stay exactly as they are.

ReportDescriptorListType registers its properties in a fixed order. VersionNumber comes first, then ProductCodeNumber, MinimumCompatibleVersionNumber, ModificationDateUtc, the owned ReportDescriptors list and finally the derived ProductCode. It also makes the inherited Id property transient and gives it a constant default. Every one of those ids comes from the nested PID.ReportDescriptorList members, and the Id lookup and default come from CID.ModelItem. The ReportDescriptorList class reads and writes the same properties through the same PID members. The ReportUser and ReportUserGroup types do the same with PID.ReportUser and PID.ReportUserGroup, and use CID.ModelItem.Id when they give a new instance a fresh guid.

The problem is not behaviour but where the ids come from. The project now keeps property ids in constants classes under the FenteNor.Cafe.Model.Constants and FenteNor.Latte.Model.Constants namespaces. So I will point these types at CafeModelConstants.IdId and at ReportDescriptorListConstants, ReportUserConstants and ReportUserGroupConstants. I considered keeping PID and CID as thin aliases over the new constants, but that just keeps two names for one thing. A direct switch in every caller is simpler, and the compiler will report any reference I miss once the old members go away.

The substitution only works if each new constant carries exactly the value the old one did. Property ids end up in saved data, so a changed value would quietly break loading. Two mappings need extra care. The default value of the descriptor list's Id now comes from ReportViewSidePaneTabDescriptorConstants.IdReportDescriptorList. The class name is unexpected, so I still need to check that its value is the same as CID.ModelItem.ItemReportDescriptorListId. ReportUser's PID.ReportUser.DataFolderFullPathName becomes ReportUserConstants.IdDataFolderFullName. That constant name now matches the stored name "DataFolderFullName", but the string literal passed to AddPropertyType must stay unchanged, because saved data depends on it. The rest I leave alone: the display and persistence names, data types, accessibility flags, persistence modes, validators, registration order, and the separator marker string in CreateSeparator.

Beyond these three types and ReportDescriptorList, the other readers of these properties probably still use PID or CID. The ReportDescriptorList derived-value code is one example, and it probably maps ProductCode from ProductCodeNumber. These files need the new using directives. The other model files that change alongside this one also need a look so that no PID.Report* or CID.ModelItem reference is left. Once nothing uses the old nested classes, they can probably be removed.

A test should check that each new constant equals its predecessor. It should confirm that a ReportDescriptorList saved before the change loads with the same version numbers, product code, modification date and descriptors, and that the Id is still the transient constant. For users and groups, the test should show that a never-committed instance still gets a new guid with Modified left false, and that DataFolderFullName round-trips.